Whenever a SkyPlaneTrigger is created, Unity logs a warning about creating a MonoBehaviour with `new`. The trigger's working copy of the sky plane settings is not a real component, so Unity null checks treat it as missing. The settings need to be a valid component from the start.

The trigger keeps its working copy of the sky settings in m_cSkyPlaneSettingsCurrent and creates it with `new SkyPlaneSettings()` in the field initializer. SkyPlaneSettings is probably a MonoBehaviour, and Unity does not support building one that way. It logs a warning, and the object has no GameObject behind it. Unity's overloaded equality can then report it as null, and any access to gameObject or transform on it breaks. The fix is to stop constructing it in the field and create it in Awake with gameObject.AddComponent<SkyPlaneSettings>(). Awake already fetches the BoxCollider there, so the object is fully set up before anything reads the settings.

The field is declared private and Awake runs once per instance, so I expect one component per trigger. I still need to check whether these GameObjects already carry a SkyPlaneSettings in the scene, because this would add a second one. Anything that reads the field before Awake would also now see null. A test should confirm three things after Awake: the field is non-null, it belongs to the trigger's own GameObject, and no MonoBehaviour-construction warning is logged.